The vertical drag scrollers in the store and the swipe sliders keep the pointer's last vertical position in a field named `initx`, which reads as a horizontal coordinate and misleads anyone tuning them in the inspector. The field should be named for the y axis it actually tracks.

In `StoreDrag`, `initx` is set from `Input.mousePosition.y` on `GetMouseButtonDown(0)`. While `onpress` is true, each frame sets `ydiff` to the current y minus `initx` and then overwrites `initx` with the current y. So `ydiff` is movement since the last frame, and `offset` is `ydiff*0.001f`. Nothing ever reads x, so the name is simply wrong. The nearby comment repeats the bad name, and that makes the confusion worse.

I'm renaming it to `inity` everywhere it appears, including the comment. I'm keeping the name short, not something like `lastY`, so it matches `ydiff` and stays easy to find across the sibling scripts. `Swipe_Slider_SL1`, `Swipe_Slider_Sniper` and `Swipe_Slider_Armour` copy the same pattern and need the same rename. Behaviour doesn't change, but the field is public. Any values saved in scenes or prefabs, or any other script that touches `initx`, probably need a look. The value is rewritten on every press, so losing a serialized value should be harmless. A check only needs to confirm that dragging produces the same `ydiff` and `offset` as before.